Closing the renderer window leaves its Direct2D graphics, swap chain and device alive, so GPU resources are never released. Closing should free them. The main loop's final tick after the close must not fail or draw anything into a window that no longer exists.

Right now the renderer's Dispose override does nothing before calling base.Dispose. So when the window closes, the graphics, swapChain and device objects created in OnLoad stay alive until finalization, or possibly never get released. The fix is to dispose those three when disposing is true. Each one needs a null check, because a window that is closed before OnLoad ran never created them. I release graphics first, then the swap chain, then the device, so that nothing outlives what it depends on.

Once these are released, a problem appears. The main loop may still call Update one more time after the window is gone, and it would then touch a dead swap chain. Guarding Update with an early return on IsDisposed is simpler than tearing down the loop's wiring. A test should do the following: render a frame, take the swap chain's back buffer, close the window, and tick the root once. Then it should check that the window is disposed and that the back buffer is released, for example by reading its Width and expecting an ArgumentException.